The handler that applies environment settings from a SelderexAsset has a serialized field named `selderexAssetOld2`. It holds the older `Over.SelderexAsset` kind, and the name says nothing about what it is. The name also shows up in the inspector and in every settings step that reads it, so it makes the code harder to follow. I want the field to have a clear name that marks it as the legacy asset. Existing scenes and prefabs that already store a value under the old name must keep loading that value without anyone re-assigning it by hand.

Today the handler keeps two read-only inspector fields. `selderexAssetOld2` is typed `Over.SelderexAsset`, and `selderexSDKAsset` is typed `BriviNix.SelderexAsset`. When an environment event arrives with a non-null environment, both fields are filled with `GetComponentInChildren(true)`, so inactive children count. Then `ManageSettings`, `ManageLightSettings` and the occlusion parsing read them in order. If there is no environment, both fields are reset to null and `occlusionData` is recreated. Across all these steps the older asset is checked first whenever it is present. The general-settings check looks at it first. Light handling goes through it before anything else, and occlusion uses its `selderexGeneralSettings` before falling back to the SDK asset.

The trouble is only the name. "Old2" gives a reader no idea that this is the legacy `Over` variant, as opposed to the newer `BriviNix` one. The inspector shows it under the "Last SelderexAsset" header next to `selderexSDKAsset`, and the pair reads poorly. I'll rename it to `legacySelderexAsset`. That says what it is, and it pairs clearly with the SDK field.

Because the field is public and serialized on a MonoBehaviour, renaming it alone would make Unity drop whatever value is stored under the old name in existing scenes and prefabs. The field is filled at runtime on each environment change, so the loss might not matter in practice. Still, I don't want to rely on that, and it costs nothing to keep the data. I'll add `[FormerlySerializedAs("selderexAssetOld2")]` next to the existing `[ReadOnly]` attribute, which means importing `UnityEngine.Serialization`. The other option is to keep the old serialized name and only change how it is displayed. That leaves the unclear identifier in the code, which is the thing I want gone. I am also leaving `selderexSDKAsset` alone, because its name is already clear.

Every use inside the class has to move to the new name: the assignment and the null reset in the change handler, the early-return check in `ManageSettings`, and the light collection in `ManageLightSettings`. The same goes for the `LightModifierAsker` guard and the `AddComponent` call that uses `ParseFromSDKOld2`, and for the occlusion branch. The comment saying that order matters should name the new field too. The method `ParseFromSDKOld2` belongs to another type, so I'm not renaming it here, even though it shares the old suffix.

Behaviour must stay the same. The older asset is still checked first in every step. The `GetComponent<LightModifierAsker>() == null` guard still stops a repeated environment change from adding a second asker. The null path still clears both fields. Outside this class, anything that reads `selderexAssetOld2` as a public member would stop compiling. Nothing else is being changed alongside this, so I still need to search the project for outside references before treating the rename as finished.

For testing, the important case is a serialized scene or prefab that already stores a reference under `selderexAssetOld2`. After the rename it should load with `legacySelderexAsset` set to the same object. I also want a quick check that an environment holding both asset kinds still gets its lights and occlusion from the legacy asset. Finally, changing the environment twice should still leave exactly one `LightModifierAsker` on that asset.